When calculating delivery charges, if anything goes wrong after the settings query has run (for example a settings value that isn't numeric), the error is logged and the charge falls back to 0. The open reader on the shared database connection is left behind in that case. That can break later queries on the same connection. On the error path, the reader should be released before the method returns 0.

Calculate_DeliveryCharges connects through DatabaseManager and then opens an NpgsqlDataReader on the shared DatabaseManager.fbcon to read the delivery settings. It parses those values, for instance with Convert.ToInt32 on DELIVERY_RADIUS, and a bad value throws. The catch block only writes to the error log and the method returns 0. Because the reader is a local declared inside the try, the catch cannot reach it, so an exception mid-read leaves it open on the connection. Npgsql probably refuses a new command while a reader is still open on the connection, so later calls would probably keep failing.

I'll declare the reader as null before the try and assign it inside, so the catch can close it when it isn't null. The null check is needed because the exception can come before the reader exists, such as when the command itself fails. A using block or a finally would also fit, but I don't want to touch how the success path already handles the reader. That path still needs a look to confirm it closes the reader on every return. A test should feed a non-numeric setting, expect 0 back, and then check that a second query on fbcon works.